The PDC master customer lookup (bsPDCMaster) and the blank-cheque customer lookup filter SndAccounts on an active-flag column named IS_ACTIVE. The table's flag is called ACTIVE, so these queries fail and no customers load on those screens. The lookups should return active accounts again, keeping accounts with no flag set.

The customer query in bsPDCMaster selects from SndAccounts with the company, location, account-id and account-type filters. It also adds a correlated subquery for the latest PD bank name. It then restricts rows with IFNULL(a.IS_ACTIVE, 'Y') = 'Y'. The error message is probably "no such column". The schema's active flag is named ACTIVE, so the statement probably fails to prepare, and the catch block rethrows it as an ApplicationException. I could add an alias or a compatibility column, but the simplest fix is to use the real column name. I keep the IFNULL default of 'Y', so rows with a NULL flag still count as active and the result set stays as intended.

The same wrong name appears in GetCustomer in bsBlankCheques, so that query gets the same fix. I should search the project for any other IS_ACTIVE references on SndAccounts. The SndHoState insert in AdminTests now names its columns. That suggests the schema probably changed, so that test needs its column list. A test should load customers through both lookups without an exception. It should include an account with ACTIVE NULL and one marked inactive, and check that only the first is returned.